The inspector's Start method only wires its select triggers when the actor type equals zero, because it casts the actor-type enum to an int and compares it with 0. That ties the behaviour to FirstPerson being the first member of the enum, and a comment in the enum warns people not to reorder it. I want the check to name the first-person actor directly, so the enum can be reordered safely and the warning can go. While in there, the nine trigger entries have unclear numbered names and redundant parentheses; they should read clearly. Behaviour must not change.

Right now Start checks `(int)VALNODEXConfigManager.Instance.actorType==0`. Only in that case does it add an EventTrigger to each of the nine input fields: PosX, PosY, PosZ, RotX, RotY, RotZ, ScaleX, ScaleY and ScaleZ. Each trigger gets one Select entry whose callback calls OnSelectField with that field's gameObject. For any other actor no trigger is added, so EditedField is never set and only focus protects the fields. The check works only because FirstPerson is the first member of ActorType and so has the value zero. The enum carries a comment saying it must stay that way, which shows how fragile the arrangement is.

The cause is a numeric comparison standing in for a named one. The fix is to compare directly against ActorType.FirstPerson. The config manager's actorType is probably already typed as ActorType, since the existing code casts it to int; I should confirm that before relying on it. With the named comparison, the order of the enum no longer matters. The warning comment in the enum then becomes stale and should be deleted.

I considered an alternative: giving FirstPerson an explicit `= 0` and keeping the cast. That still hard-codes the number in this class and keeps the two files coupled, so I prefer the named member. I also considered collapsing the nine blocks into a loop or a helper. That would be a larger restructure than this rename-level cleanup calls for. So I am only renaming the locals, from entrie0 through entrie8 to posXEntry, posYEntry and so on, and dropping the parentheses in expressions like `(PosX).gameObject`. Each lambda still captures its own field, so the callbacks stay correct.

Edge cases are few. If the config's actorType were ever an int or some other type rather than ActorType, the new comparison would not compile, and the compiler would flag it; that is useful. The comment above the check needs updating to say "for a FirstPerson actor" instead of "when actorType is 0". The second comment, about Update not overwriting text the user is typing, stays as it is.

Other places may make the same numeric assumption about ActorType, such as casts to int or saved integer values in settings or scenes. Removing the warning is only safe if those places are fine with reordering, and I still need to search for them. Serialized data that stores the enum as a number would be affected by a future reorder even after this change. That is outside this method, but it is worth keeping in mind before anyone actually moves FirstPerson.

A test should pin down three things. With actorType set to FirstPerson, each of the nine fields ends up with an EventTrigger holding one Select entry, and invoking that entry makes OnSelectField receive that same field's gameObject. With any other actor type, no EventTrigger is added. Ideally a check would also show that moving FirstPerson to a different position in the enum leaves the result unchanged, since that is the point of the work.